The static helpers in VectorMath3 (rotating a vector, signed and unsigned angles, point-to-line distance) call math operations on Scalar and ExpVector through short, unclear member names. These names do not match the readable API that the rest of the constraint solver is moving to, where Scalar is the single expression type. The helpers should build against that API, and a reader should be able to see cosine, sine, atan2, cross product, magnitude and so on at a glance. Every helper must return exactly the same values as it does today.

Each helper already works on Scalar and ExpVector, but through opaque members. RotateVector builds the usual 2D rotation from vea and vdz. The signed-angle helper uses veh for the angle, as `3.141592653589793 - veh(val2, -val)` in the clockwise case and `veh(val2, val)` otherwise. UnsignedAngle combines ExpVector.akyb, akye and akya. The distance helper has two branches. With the `vector` flag set, it divides akyb(exp, Q1 - P).akye() by exp.akye(). Otherwise it uses the 2D line formula built from vef, ved and vee. The structure of those formulas tells me what each member is: cos and sin in the rotation; atan2 with (y, x) order in the angles; cross product, magnitude and dot in UnsignedAngle; and in the 2D distance, absolute value over the square root of a sum of squares. So I map them to Cos, Sin, Atan2, Cross, Magnitude, Dot, Abs, Sqrt and Sqr. Other solver code is already being moved from ConstraintTerm to Scalar and from VectorDotProduct to Dot, so this follows the same convention.

Scalar is written unqualified here, so I add a using for devDept.Geometry.ConstraintSolver. It probably lives in that namespace alongside ExpVector. I keep the fully qualified ExpVector references as they are, to limit the change to the names. The traps are argument order and look-alike names. Atan2 must keep (val2, val), with val2 first, and the clockwise branch must keep the negated second argument. Sqr and Sqrt must not be swapped in the distance denominator. I change only the names, not the formulas.

Tests should pin the numbers. Rotating (1,0,0) by π/2 should give about (0,1,0). UnsignedAngle of two perpendicular unit vectors should be π/2, and of parallel vectors 0. The signed angle should change sign with orientation, and the clockwise variant should be checked against a known case. The distance from (0,1) to the line through (0,0) and (1,0) should be 1 in both the vector and the 2D branch.